When the length unit is set to centimetres, typing a decimal length such as 12.5 into a bar's length field is not handled: the value fails to parse instead of being converted. Decimal entries in centimetres should be stored in millimetres, with 12.5 becoming 125.

The length conversion first checks the input against a pattern that already permits an optional fractional part. That branch then calls long.Parse and multiplies by danwei. A string like "12.5" passes the pattern but long.Parse throws on it, so any decimal length entered under a non-millimetre unit breaks. The pattern and the parse disagree. The fix is to parse with double.Parse so the fraction survives the multiplication. I could also tighten the regex to integers only, but that would refuse a centimetre entry users obviously need.

With double arithmetic, 12.5 times 10 prints as "125" and 150 times 10 as "1500", so whole results keep their plain form. Inputs that still leave a fraction after scaling would print with decimals, and that probably needs a look downstream. The test sets the unit with SetDanwei(10, 5), types "12.5" and "150", and asserts the stored lengths are "125" and "1500".